The count field on TValueAndCount is named TypeRole. The name says nothing about what it holds, which is the number of values aggregated alongside the running sum. Code that computes means, variances and the z-test reads like a type check. Give it a clear name so these formulas can be understood and maintained.

TValueAndCount carries a Value and a long TypeRole. Everywhere it is used, TypeRole is plainly the number of items aggregated. The harmonic-mean code divides the sum of reciprocals by it and returns #N/A when it is zero. Two-pass deviation code needs it to be greater than 1 before dividing by n - 1. The z-test code takes its square root. The combining helpers on the class (RedirectAction, DispatchTo, PullAll, GetException, OnActionUndone) add the counts of both sides. So I am renaming the field to Count, not adding an accessor or keeping both names. A second name would leave the confusion in place.

This is a pure rename of a public field on an internal class, so behaviour must not move. Every reader and writer has to change together, including the constructor, the helpers, the average/product path and the standard-deviation and z-test callers in other files. Other projects may use the field too and still need a look. The compiler will catch any site I miss. Existing tests for the mean, standard deviation, z-test and harmonic-mean results, especially the empty-range #N/A and the n ≤ 1 #DIV/0! cases, should pass unchanged.